The mobile app passes a hard-coded placeholder API key, "1234", every time it initialises the API client: during registration, after registration, and at startup. The key should instead come from the one place the sync code keeps it, so every call uses the same, correct value.

In the registration view model, API.Interface.Instance.Initialize is called twice with the literal "1234". The first call uses a URL built from the Company name before Register is invoked. The second call uses the url obtained once registration succeeds. The startup code in the core does the same with the stored url setting. These literals were probably stubs that were never swapped out, so the client sends a dummy key. The sync layer already exposes Synchroniser.apikey, so I point all three Initialize calls at it rather than adding another constant or a setting. That gives one value to maintain. In the startup file, Synchroniser resolves unqualified, but from the view model I need Sync.Synchroniser. The URL arguments stay as they are.

While in the startup code I also rename the misnamed settingZoom variable in the Kiosk block to settingKiosk. It is a readability fix only. I still need to check that apikey is populated before either path runs, because a null or empty value would break registration. A test should assert that the key Initialize receives matches Synchroniser.apikey in both registration calls and in the startup path.